The local variables used to place the four corner pins have misleading names. `torp` holds the frame's X offset and `leftp` holds its Y offset, so `leftp` is added to heights and used for top positions. Anyone reading or editing the pin layout can easily swap axes. The names should say which value is the left edge and which is the top, and behavior must not change.

At this point the code reads `this.offset.X` into `torp` and `this.offset.Y` into `leftp`. It then places the pins: PinTL, PinBL, PinTR and PinBR. Each RealLeft comes from `torp`, plus `minWidth - 24.0` for the right-hand pins. Each RealTop comes from `leftp`, plus `minHeight - 24.0` for the bottom pins. The arithmetic is correct, but `leftp` suggests a horizontal value while it is really vertical. That invites a future edit to pair it with `minWidth` by mistake. I'm renaming the two locals to `frameLeft` and `frameTop` so each name matches its axis and its pairing with width or height.

An alternative is to read `this.offset.X` and `this.offset.Y` inline at every use. Named locals keep the pin assignments short, and the names document intent, so I keep them. This is a rename only. Every expression keeps the same operands and the 24-pixel inset, and the following `Image_MouseMove(null, null)` call is untouched. No other code needs changing, since the locals are scoped to this block. A test, if any, should check that all four pins land at the same coordinates for a given offset and minimum width and height.